The backup UI code is split across two root namespaces. Some files still live under NorveVia.Draveza.UI.Backup, while others have already moved to NorveVia.Kis.UI.Backup, and files mix usings from both. All of the backup UI should sit consistently under NorveVia.Kis.UI so the module reads as one product area and later renames don't trip over leftovers.

Right now BaseBackupStorageViewModel is declared in NorveVia.Draveza.UI.Backup.ViewModel.Storages. It imports Models, Models.Storages, Models.Tasks, Services and Services.Storages from the Draveza root. It already imports Services.Tasks.Backup and ViewModel.Common from the Kis root. So this one file straddles both names. The fix is a plain rename: move its namespace to NorveVia.Kis.UI.Backup.ViewModel.Storages and point the remaining Draveza usings at their Kis equivalents. No behaviour changes. The IActivationAware base and the [UiEventStatistics] attribute stay exactly as they are.

Because this is an abstract base, every derived storage view model and every reference to its namespace has to move in the same pass. That includes the storage view model factory and the view navigation service. Otherwise the build breaks on unresolved types. I'm renaming the namespace outright rather than adding alias usings, so no Draveza names linger. I still need to check XAML xmlns mappings, DataTemplate type references and any IoC or reflection-based registration that uses namespace strings. The compiler won't catch those. A check that the solution builds and that no "NorveVia.Draveza" text remains in the backup module should cover it.